The Phoenix projectile can explode more than once. When it touches several creatures in the same frame, each contact runs the hit code. That draws the explosion effect and applies splash damage repeatedly. One projectile should explode once, no matter how many targets it overlaps.

In the collision handler, a valid creature hit (on CreatureLayer3, not the owner m_actor, not Exclude) calls GameObject.Destroy on the projectile. It then draws the shot effect and applies the splash. Destroy only takes effect at the end of the frame, so the object keeps receiving collision callbacks until then. If the projectile overlaps two or more actors on that frame, the whole block runs again for each one. That gives duplicate effects and stacked splash damage. Checking whether the object is already destroyed does not help, because the destroyed state is not visible until frame end.

I'll add a per-instance m_exploded bool. The guard checks it, and it is set to true before anything else runs in the hit path. Later callbacks on the same frame then skip the block. The Golem projectile has the same structure and gets the same guard. Other cProj subclasses probably need a look too. A test should overlap one projectile with two targets in one step and assert a single effect draw and a single splash.